When a shell client disconnects while its answer is still being written, the write failure can reach the host's error handler. That looks like an engine fault. A hang-up should end only that client's session, and other shell clients and the host should keep working without an error reported.

Today the telnet server passes aClient.GetStream() straight to the session factory. A session may write its answer on the watchable thread rather than on the connection's own thread. So when a client hangs up mid-answer, the IOException from NetworkStream.Write is raised there, and the host's error handler sees it as if the engine had failed. The connection-handling try/finally never gets a chance to contain it.

I'll hand the session a small NetworkStream subclass over aClient.Client whose Write swallows IOException. Catching in each session or around every watchable-thread write would spread the concern. The session still ends normally because its read sees the connection end. Only writes are wrapped, so reads still report end of input. The test should have one client send "lang avail" and close at once, then have a second client run "help" and get its answer, and finally check that the host recorded no error. For that, the test engine's WatchableThread must capture errors instead of discarding them.